When a new run starts after an earlier run reached a higher level, the player's HP starts at the previous run's maximum instead of the fresh Lv 1 maximum, so the HP readout can show more than the maximum. The EXP and HP bars can also lag when their maximum grows. A new run should start at full Lv 1 HP, and both bars should match the numbers shown.

The init code in PlayerMgr sets chp = MHP right after reading the character row. crntLv is only set back to 1 further down. MHP takes the level into account, so at that point it still reflects the last run's level. After giving up at Lv 3 and starting again, chp holds the Lv 3 maximum while MHP drops back to the Lv 1 value. I won't recompute chp separately. Moving the assignment to just after crntLv, nextExp and crntExp are reset keeps one source of truth, and a short comment explains why the order matters. The test gains 30 EXP, gives up, enters dngn0, and expects "33/33".

In updatePlayerInfo, each bar is given its value before its maxValue. A UI slider probably clamps value to the current maximum. So when MHP or nextExp grows, for example on a level-up, the value is cut to the old maximum and the bar looks short. Setting maxValue first and then value fixes this for expBar and hpBar. The hunger bar keeps its current order, and I'll check whether it needs the same fix.